Some expected values in the EvaluateTests are hard to check by hand. ExceedanceMeanOption expects 1365 but says nothing of where that number comes from. The season-means comment on PlainMeanOverSeasonAndSpan lists several seasons but not the whole water year, even though one InlineData row uses "11/01".."11/01". The tests should explain their expected numbers so reviewers can verify them. There is also a missing blank line between two tests.

ExceedanceMeanOption builds a criterion with exceed:="-50", evaluates it over ThreeYears(), and asserts a single Q of 1365.0. Nothing nearby says why. My reading is that a negative exceedance asks for the mean of the peaks, and over three water years those peaks are 365, 1365 and 2365, whose mean is 1365. A short comment saying so lets a reader check the number without working through the fixture. I am putting the comment in the test and not renaming anything, because the asserted value and the call stay exactly as they are.

PlainMeanOverSeasonAndSpan already has a comment giving the day-weighted season means as formulas in k = WY − 2001, such as 1 March..30 June at 212.5 + 1000 k. It does not cover the whole water year, yet one InlineData row uses "11/01" to "11/01" with spanType 0 and expects 1032.0. I am adding "whole water year 183 + 1000 k" at the front of that list. That does not cover the 11/01..11/01 case, which the existing "1 November 32 + 1000 k" entry covers, and averaging 32, 1032 and 2032 gives an expected 1032. The 1032.0 in that row therefore already matches the comment. The Theory that follows this test has no blank line before it, so I am adding one. No behaviour changes. The existing assertions stay the test contract, and the comments only record the arithmetic behind them.